The tray project no longer builds against the current shared libraries. A call to the HTTP connect helper's POST method passes its result argument by `ref`, which no longer matches the helper. Several files also import namespaces and modules that are gone or unused. The project should compile cleanly again while behaving the same.

In this file, the account-page flow calls `objHttpConnect.ExecutePost` with `ref sResult`. The helper's signature probably now declares that parameter as `out`. C# will not accept a `ref` argument for an `out` parameter, so this call breaks the build. I'll switch the call to `out sResult` and keep everything else the same: the domain, the success link, the empty body, the proxy flag, the "POST" verb and the JSON content type. The code that follows still checks `boolResp`. An `out` parameter is always assigned by the callee, so any initial value given to `sResult` before the call no longer matters. I need to confirm nothing relies on that value.

The file also imports `Style`, `SQLite_BO`, `Sync.Backup`, `SQLite_OP` and `GarviNix.RemoteAccess`. These are probably unused or no longer referenced, so I'll drop them. I'll add an `AppResource` alias for `GarviNix.AppResource` so existing qualified references still resolve. Other files get the same import cleanup. One form's EVS API parameter call needs an extra trailing `false` to match the constructor. The check here is a clean build, plus a test that a "SUCCESS:" response still opens the account page.